The registry lookup tests for the object enabler extension leave debris behind and are not reproducible. Each run creates a fresh uniquely named folder under the system temp directory and relies on a process-exit hook to delete it, which often does not fire under the test runner, so temp fills up with leftovers. The uninstall-warning test also uses a randomly generated product code, and a helper returns a value that no caller uses. I want the scratch area kept next to the test binaries and cleared at the start of each run, with deterministic inputs and no dead return values.

Right now the static `s_scratch` path is the system temp directory joined with a name carrying a new GUID, so every test process gets its own folder. `MONO_REGISTRY_PATH` points at a `registry` folder inside it, and cleanup depends on a handler attached to `AppDomain.CurrentDomain.ProcessExit`. If the runner kills the process or the handler throws, the folder stays behind. Because the name is unique per run, nothing ever deletes it later. I'd rather use a fixed `scratch` folder under `AppDomain.CurrentDomain.BaseDirectory` and wipe it in the static constructor before setting the environment variable. Then each run starts clean and leaves at most one folder in the build output, which the next run removes anyway. I drop the exit handler altogether. The edge case is a first run where the folder does not exist yet, so the constructor checks `Directory.Exists` before deleting. The per-test `m_dir` still gets its own GUID subfolder, so tests don't collide with each other.

`InstalledProduct` builds an upgrade code, writes the registry key and stores the code in `WixBundleProperties`, then returns it. The callers probably ignore that return value, since the code reaches the code under test through the bootstrapper data, so it can become `void`. I should still confirm that no caller reads the result before I change it.

In `DetectCompleteWarnsOnUninstallWhenObjectEnablerListsProduct`, the product code is built by folding a GUID's hex characters into digits. That is hard to read and changes on every run. A fixed `{00000000-0000-0000-0000-000000000001}` makes any failure reproducible. This is fine because the scratch registry is cleared per run, so a fixed key cannot be left over from a previous run. The test should still pin down that the `warnAutoCivilInstalled` resource text is raised when that key exists under `SOFTWARE\Autodesk\Enablers\Civil3D`.